The PDF writer gets the text of its tokens, such as MCID, BDC and EMC, through helpers whose names (ColorFunction.UnloadAssembly, SchemaScope.IsBaseMethod) have nothing to do with token lookup. Different places use different helpers. Every place that needs a token's text should go through one clearly named lookup, so the code is easier to read and maintain.

Right now the marked-content writer builds the optional MCID operand and the BDC and EMC operators by calling ColorFunction.UnloadAssembly with a TPdfToken value. Other PDF code does the same for /Length, stream, obj, xref, the font /Widths arrays and shading coordinates. A second marked-content path uses SchemaScope.IsBaseMethod for the same tokens. Nothing about these names says "give me the text of this token", and having two different helpers for one job invites drift. The output is probably fine, so this is about intent and consistency, not a wrong result.

I'm routing every call site through TPdfTokens.GetString(TPdfToken). A token table is the obvious home for that lookup. The rest of the logic stays exactly as it is: the MCID is written only when mcid >= 0, HasRules is called when there is an MCID or actual text, and EMC is written on its own. Every call site in the project has to move together, including files I'm not touching here. I still need to check whether the old helpers have other callers. A test should compare the bytes of the written BDC/EMC sequences and object headers before and after, to confirm nothing changes.